When the filtering, feature and segmentation wrappers get an empty input cloud, they return true but leave the caller's ref output exactly as it was. The output can still hold the points from an earlier call, so stale results look like fresh ones. An empty input should always produce an empty output collection.

Today RadiusOutlierFiltering, StatisticalOutlierFiltering and VoxelGridFiltering set result to true. They assign outdata a new List<point_info> only inside the indata.Count > 0 branch. With an empty indata that branch is skipped, so the method returns true and the ref argument keeps whatever the caller passed in. A caller reusing one output variable across calls then gets the previous call's points. The normals method and the region segmentation method, which fills a Dictionary<uint, List<point_info>>, have the same shape.

The fix is to move the fresh allocation above the count check so it always runs. I could instead add an else branch that clears the list, but that would mutate a list the caller might share elsewhere. It would also still need a fallback for a null ref. Assigning a new instance matches what the non-empty path already does. The return value stays true for empty input. A test should call each method with [] and an output that is already filled, then assert that the output comes back empty while the call still returns true.